Tapping a find option in the paint-find screen takes one power point even when the search is then refused because gold falls short of the option's cost or the expiry check fails. Players lose power for searches that never happen. Power should be spent only when the find request actually goes out.

In FindAttr's click handler the power check runs first, then `UserMgr.i.MyUserData.Power` is lowered by one. Only after that come the gold check against `mData.cost` (which alerts `LocalLang.POOR_GOLD` and returns) and the expiry check. Any early return after the decrement leaves the player a point short, and the comment above the decrement says outright that this happens. The fix is to move the decrement down so it sits after both refusals, just before `ReqFindPaintItem` is called. Refunding power inside each failure branch would also work, but each new check would then need its own refund. With the decrement placed next to the request, power goes only when a request is sent. The power check itself stays where it is, and the misleading comment goes.

The test should set gold one below the first find level's cost and trigger the find from FindPaintUI. It should then assert three things: the POOR_GOLD tip appears, power is unchanged, and no bag cmd 7 request is sent. Afterwards it should restore the gold.